In the strategy editor, three things go wrong when creating or saving scripts. Creating a new strategy is allowed even when a script with the same name and path is already open in the main window's strategy list, which leads to conflicts; the user should get a clear message and be told to unload and close the open script first. Saving uses whatever type the combo box currently shows instead of the item's own strategy type. The save-path combo lists raw paths instead of the folder titles users expect.

When a new strategy is added, the code finds the target folder in the list and the matching scanner folder. If either is missing it returns. Otherwise it calls AddStratetgy on both. Nothing checks whether a script with the same title and path is already open in the main window. The main window's LisBoxStratetgy holds entries formatted as the title, three spaces, then the path in square brackets. I will check for that exact string before adding. On a match I show a MessageBox that explains the conflict and suggests unloading the current changes and closing the script, then return before either folder is changed. The check probably depends on that display format staying the same. Worth checking whether other code builds those entries the same way.

In the two calls to VisualAndLogicTreeHelper.SetStratetgyInTree, the strategy type comes from casting CmbxType.SelectedIndex. That ties the saved type to the combo's current state. The combo may have been changed, or its index order may not match the enum. The item already carries its StratetgyType, so I pass item.StratetgyType in both the logic-tree call and the scanner-tree call. Both calls must agree on the type.

When filling CmbxPathSave, the loop adds pair.Value, which is the directory, for each folder where both the .xaml and .cs files exist. I change it to add pair.Title so the user picks by name. Any code that reads CmbxPathSave's selection and expects a path will need a look, since it now gets a title.

Tests should cover three points. Creating a duplicate of an open script shows the message and leaves both folders unchanged. Saving uses the item's type even when the combo shows a different one. The path combo lists titles.